The rho 1xEV results table prints each line under its raw property name, such as "RmsEVM", "NumChPilot" or "PeakCDELocation". The one-slot metrics view labels the same results "EVM", "P", "Peak CDE at" and so on, so the two screens disagree and the table reads like code. Its limit verdict is also wrong: it shows "Pass" when any single limit passed, even if others failed. The table should use the same names as the one-slot metrics, with readable words for the rest, and should report "Pass" only when no limit failed.

Today `Lines()` walks the public instance properties by reflection. For doubles, `double[]`, ints, strings and bools it yields `p.Name` followed by the formatted value, and for a `TextDisplay` it yields its text. The label is just the identifier. For the `double[]` pass/fail array, the verdict is "Pass" if `Array.IndexOf(v, 0.0) >= 0` or the array is empty. So one zero anywhere, meaning one limit that did not fail, turns the whole line into "Pass" even when other entries are non-zero. That is the inverse of what a limit summary should say.

For the names I want one place that maps a property to its label and is used on every branch that prints a property name. The one-slot metrics (RhoCdma1xev1SlotMetrics) already settle the wording, so a static dictionary keyed by property name copies those labels: "Measured Ch", "Slot #", "P"/"M"/"D", "EVM", "EVM Peak", "I/Q Origin Offset", "Peak CDE at", "Limit Test". Some properties name the same thing differently, like `TimeSlot`/`AvgSlot` and `NumActiveCh`/`ActiveChNum`, so they share a label. I could add an attribute on each property, but the properties may be spread over subclasses, and a lookup in the base keeps the subclasses untouched. Anything not in the map still needs a readable name, so I split camel case with a regex that puts a space before an uppercase letter that follows a lowercase letter or a digit. This needs no upkeep for new results.

For the verdict I use `Array.TrueForAll(v, f => f == 0)`, so "Pass" means every limit entry is zero. An empty array still gives "Pass" because `TrueForAll` returns true on an empty array, which matches the old handling of empty arrays. The `TextDisplay` branch keeps its own text and gets no label.

Tests should pin down both parts. One should check that a pass/fail array mixing zero and non-zero entries now gives "Limit Test: Fail". Another should check that a few mapped names and one camel-case fallback show up as expected. Any existing test or caller that matches the old raw-name lines probably needs a look. The reverse-link metrics get a matching check that each limit entry agrees with the overall verdict.